The `.sgn` file in the generated UniEmens receipt (`V2-*-UniEmens_PosContributiva.UniEM`) does not match the encrypted `.cry` file next to it. It should hold the MD5 of that `.cry`, so the receipt can be checked. Today the flat-elaboration test only checks that the archive exists, so this mismatch goes unnoticed.

For the receipt, the flat elaboration test only asserts that exactly one `V2-*-UniEmens_PosContributiva.UniEM` file lands in the output folder. It never looks inside. The hashing routine in the SQLite data layer calls `hashAlgorithm.ComputeHash(sourceStream)` twice in a row. The second call starts where the first one stopped reading, so it hashes whatever is left, probably nothing. That result overwrites the correct hash. This is most likely what ends up in the `.sgn`. I am removing the duplicated call rather than rewinding the stream between calls, because a second hash has no purpose. Rewinding would keep useless work and depend on the stream being seekable.

The test should pin down the property itself. It opens the archive with `ZipFile.OpenRead` and reads the single entries ending in `.cry` and `.sgn`. It then asserts that `MD5.HashData` of the `.cry` bytes equals the `.sgn` bytes. This assumes the signature is stored as raw digest bytes, not hex text, which I still need to confirm against the writer. Using `Single` for the lookups also makes the test fail if either entry is missing or duplicated.